Several names in the database options dialog no longer describe what they hold. The column's format field carries a leftover "Renamed" suffix. The local values around the validation call in the OK and error-dialog path are named as a schema name, a statement index and a schema warning, but they hold the error text, a count and a stored-procedure flag. These misleading names invite wrong assumptions when people maintain the dialog. They should be renamed to match their contents, and the dialog's behaviour must not change.

The column class stores its format string in mFormatRenamed. This dialog code copies that field into columnFormatCombobox when the column is shown or refreshed, and writes the combobox text back when the control is enabled. In the validation path, errorSchemaName and errorStatementIndex are passed by ref into ValidateOptionsInSchema, and errorSchemaName then goes to LaunchErrorTextBox. That probably makes it the error text rather than a schema name. schemaWarningFound is what gates the on-the-fly foreign key warning, and that warning only appears when the path is not fromErrorDialog and mUseOnTheFlyLogging is set. I need to check ValidateOptionsInSchema's parameters to confirm these meanings.

I plan to give the field and the locals names that match their contents: mFormat, errorMessage, errorCount and usesStoredProcedure. I will not restructure the validation flow. The only problem is readability, so a pure rename keeps the risk low. The field is internal, and it is read and written in several places: the column class's clone and settings code, and the panel that fills the column controls. Every reference has to be renamed together or the build breaks. The persisted setting key is the FORMAT string, which the column class declares as "Format". That key does not depend on the field name, so saved files should be unaffected. I will also check that ReadSettings and WriteSettings use that key and not the field name.

A test should show that a column's format still round-trips through the combobox. It should also show that the on-the-fly foreign key warning still appears only from OK with on-the-fly logging enabled, and that the error dialog receives the same text as before.